The audio manager and some UI scripts use XML doc-comment blocks (summary tags) for short one- or two-line notes. Elsewhere the project uses plain line comments, so these stand out and add clutter. The notes should read as ordinary comments that match the rest of the codebase, with the wording unchanged and no change in behaviour.

In AudioManager, four methods open with triple-slash summary blocks: FadeOutMusic, MuteSounds, CreateSfxSource and PlayClipAt. GraphicsFader has the same kind of block above the class. Each carries only a sentence or two, yet the summary tags add two lines to its height. The file already mixes styles, with methods such as LoadClip written as one-liners without those blocks. Switching these notes to plain // comments keeps the text word for word and matches the lighter style. I could add summary tags everywhere instead, but that works against the goal of less clutter. Nothing here looks like it is meant for generated API documentation, so the IntelliSense tooltips we lose probably don't matter much.

The change touches comments only. Method bodies, signatures and the Singleton<AudioManager> base stay the same. The two-line note on CreateSfxSource becomes two consecutive // lines, and its wording stays intact. Other files with the same pattern should get the same treatment, so I'll look for any remaining triple-slash summary blocks. If the build turns on documentation output or warnings about missing docs, that setting still needs a look. No test applies beyond checking that the project compiles and the audio behaviour is unchanged.